The post detail fragment on Android can crash with a null reference. This happens when the view model reports a change to ThePost before the fragment's view exists, or when the video player webview is set up before any post is loaded. The screen should tolerate both without crashing.

In ViewModelPropertyChangedImpl, any change to ThePost calls LoadImages(_view) right away. The field _view is probably only assigned once the view is created, and maybe cleared when the view is torn down. So a property change that arrives at another time passes null into LoadImages. I'll add a null check on _view to that condition so the event is ignored when there is no view. The images probably still get loaded wherever the view is set up, but I need to check that this path already calls LoadImages, or we lose images.

In the webview setup, the provider lookup reads ViewModel.ThePost.EmbedMediaPlayers, so it throws if ThePost is null. I'll use a null-conditional on ThePost as well. Then provider is simply null. I need to confirm that VideoPlayerWebViewClient and VideoPlayerJavascriptInterface accept a null provider, since EmbedMediaPlayers being null already produces one. Tests should cover two cases: ThePost changing while _view is null, and the webview setup running with ThePost null.